The financial product type is described by several overlapping enumerations across the financial module, each with its own member names: ContaBancaria, ContasBancarias, Bancaria and Movimento for the same idea, plus separate bank-code enums. Services, the balance panel, the statement readers and the conversion code disagree on names, and the shared product service uses labels such as PoupancaCreditoImobiliario or CodigoFonteRecursoOrdinario that no longer match the real product kinds. Everything should speak one product-type vocabulary and one bank list, with unchanged behaviour per product kind. The pre-save checks on a product should also live in one place.

Today the product service decides everything by comparing against one set of names. Bank-account and account-type usage are allowed for ContaBancaria, Poupanca, PoupancaPessoaJuridica, PoupancaCreditoImobiliario, ContaCaixaFacil and ContaInvestimento. CodigoFonteRecursoOrdinario is the one type that never uses an applied balance and is excluded from the state-based rule for PR, SC, PE and SP. ContaBancaria is the only movement type, and it alone skips the duplicate-link check when the state allows linking a product from another movement account. Meanwhile the balance panel sums with EnumTipoProdutoFinanceiro, the Banco do Brasil TXT reader uses FundoDeInvestimentoRendaFixa and ContasBancarias, and the converter uses Outros, Bancaria and Aplicacao. These are parallel vocabularies for one concept, which is how mismatches creep in.

I am moving everything onto a single TipoProdutoFinanceiro whose members name the real product kinds: ContaMovimento, Poupanca, FundoInvestimento, TituloPublico, CertificadoDepositoBancario, OutrasAplicacoesFinanceiras and Caixa. In this service the mapping is one-to-one. ContaBancaria becomes ContaMovimento, CodigoFonteRecursoOrdinario becomes Caixa, ContaCaixaFacil becomes OutrasAplicacoesFinanceiras, ContaInvestimento becomes CertificadoDepositoBancario, PoupancaPessoaJuridica becomes FundoInvestimento and PoupancaCreditoImobiliario becomes TituloPublico. Because each predicate keeps the same membership under the new names, behaviour per kind should not move. I am not adding translation helpers between the old enums. Keeping the old enums around with converters would preserve exactly the drift I want gone. In the same spirit, bank codes in the other readers move to RelacaoBancos.

The delicate part is the pair ObterTipoProdutoFinanceiroContaContabil and ObterNivelContabilTipoProdutoFinanceiro. The comment there warns that changing one side breaks the type check for linked accounts. So I rename both sides in lockstep: Caixa_Moeda_Corrente with ContaMovimento, CaixaCodigoDeAcesso with Caixa, ConvenioPagamento_Poupanca with OutrasAplicacoesFinanceiras, AplicacaoFinanceira_CDB_Conta_Investimento with CertificadoDepositoBancario, ConvenioPagamento_PoupancaPessoaFisica with FundoInvestimento, and DepositoCaixaEconomicaFederal_LCI with TituloPublico. The lookup still returns -1 when nothing matches, and the converter maps a negative result to OutrasAplicacoesFinanceiras.

One thing still needs a look. Types are persisted as integers, for example CodigoTipoProdutoFinanceiro in the balance rows. If the unified enum's numeric values differ from the old members, stored data would silently change meaning. I need to confirm the values line up before trusting the rename. The ES rules also deserve a check: complement use for bank 21 from 2019, and the RPPS check from 2017, both over the same five non-movement types. I also want to confirm that ConvenioPagamento_PoupancaPessoaJuridica still resolves to Poupanca.

Alongside the rename, I am gathering the pre-save checks into one private routine. It zeroes IdContaBancaria for types that do not use a bank account. For types that do, it rejects a zero id with "Conta bancária não informada.". It then runs VerificarAlteracaoContaBancariaVinculadaContaContabil, ValidarBancoAgenciaDaContaBancaria, ValidarPreenchimentoComplementoBancario and ValidarPreenchimentoAplicacaoFinanceira. The save path, AdicionarMigracao and the TCE flow should call it, rather than each carrying its own copy. I still need to check which callers currently repeat these steps and point them at it.

Tests should pin the round trip between the two group-subject functions for every type. They should show UtilizarContaBancaria and UtilizarTipoConta true for the six non-Caixa kinds and false for Caixa. They should show that EhTipoMovimento accepts only ContaMovimento. They should cover the ES complement rule with bank 21 versus another bank. Finally, the consolidated validation should zero the bank account for Caixa and raise the missing-account message for a ContaMovimento product with id 0.